Reading the puzzle's piece locations crashes the game with a stack overflow. It should return the stored locations. Also, rebuilding the board appends piece textures on top of the old ones, so they pile up and no longer match the piece order.

The `pieceLocations` getter returns `pieceLocations` itself rather than its backing field. Any read of it recurses until the stack overflows. Even the doc comment admits this. The fix is to return `m_pieceLocations`, the same way `pieceInfo` returns `m_pieceInfo`, and to update the summary so it describes the real behaviour. I don't add caching or a defensive copy. The other accessor hands out the list directly, so this one should match it.

The second problem is in the method that sets the board texture and then loops over `m_pieceInfo` to append piece textures. The comment there relies on index i of the textures lining up with index i of `m_pieceInfo`. If that method runs more than once, the new textures are appended after the old ones and the indexes drift. I clear `m_pieceTextures` before the loop. Callers that keep references to older textures still need a look. A test should read `pieceLocations` without crashing, then build twice and check that the texture count equals the piece count.